The board text dump reports an attack as "miss" only when it has no targets. An attack that reaches targets but neither kills nor wounds any of them still prints as a plain list of targets, and an untouched target is labelled "hit". That is misleading. Every attack line should start with an overall hit or miss verdict, and the per-target outcomes should follow it.

Right now each AttackEvent line shows "miss" when attack.Targets is empty. Otherwise it joins the targets as "door X" or "unit X" with a suffix. The suffix is " killed", " defended" or " wounded", and " hit" when none of those flags is set. The problem is in that last case. A target that wasn't killed, defended or wounded was not actually affected, yet it reads as "hit". There is also no single verdict for the attack as a whole, so a reader has to infer from the suffixes whether it landed.

My plan is to always print a leading verdict. It is "hit" if any target has Killed or Wounded, and "miss" otherwise. A defended-only target counts as a miss. Each target then follows, prefixed with ", " via string.Concat, so an empty target list simply yields "miss" with nothing appended. I'll rename the fallback suffix to " not hit". The jammed flag and the roll list stay as they are. Anything that parses this text, such as expected-output fixtures, probably needs updating. A test should cover four cases: no targets, a defended-only target, a killed or wounded target, and a mix of targets.